Three getters that read back text from the sound generator stream or from a shared buffer behave wrongly. When the native call fails, the DTMF string getter and the speech text getter carry on as if it had succeeded, because the value they check is not the call's result. The third getter returns the whole shared buffer, so callers get trailing '\0' characters and may also get leftover text from an earlier, longer call. Errors from these calls should be reported, and returned strings should end where the native string ends.

In the DTMF string getter and the speech text getter, the result of SoundGeneratorStreamElementDtmfStringGet and SoundGeneratorStreamElementSpeechTextGet goes into m_djStudio.m_errorLast. The following test then checks retVal, which this call never sets, so it probably still holds the result of the earlier length query. A failed text fetch can therefore fall into the success branch and build a string from an empty or partly filled charArray. I will assign the cast result to retVal so the check tests the call it belongs to. Once that is done m_errorLast is no longer set at this point, so I still need to look at whether each method copies retVal into m_djStudio.m_errorLast further down. If it does not, I must add that so callers reading the last error still see the failure.

The third getter builds its string with new string(m_djStudio.szBuffer), which uses the whole array. Native code writes a terminated string and leaves the rest of the buffer alone, and the existing comment already says Trim does not remove '\0'. The result can therefore contain null padding and stale characters from a previous longer value. I will cut the string at the first '\0' with IndexOf and Substring and then Trim as before. I could use the returned length instead, but I will cut at the terminator, which marks where the native string ends. If the buffer has no '\0', I keep the whole buffer. An empty result stays an empty string.

Tests should cover three things. A failing DTMF or speech call must return its error code and not a made-up string. The speech call's bIsFile handling should stay as it is. For the shared buffer, fill it with a long value and then a short one, and check that the second read returns only the short text, with no nulls and no leftover characters.